Permission checks on this page compare against hard-coded strings such as "fo.editbooking", "fo.addbooking", "fo.changeroom", "fo.checkin", "fo.undocheckin", "fo.cancelreservation" and "report.revenue.detail". The same names are probably typed out on other pages too. A single typo would silently deny a user an action, and renaming a permission means hunting through every page. The permission names should come from one shared place so every page checks the same value. Behaviour stays the same: the same actions stay gated by the same permissions and show the same "Don't have permission!" warning.

Each action handler here takes the result of the action picker, either a booking action (Detail, Booking, ChangeRoom, CheckIn, UndoCheckIn, CancelBooking) or Revenue. It checks `Perms.Contains` with an inline string literal. If the check fails, it shows the "Don't have permission!" alert and returns. The strings are copied by hand into each branch. A misspelled name would not fail to compile. It would just make the check always fail, and that is hard to notice. The fix is to name each permission once and refer to it everywhere.

I'm putting the names as constants on a `Helper` class in the `solnono.Util` namespace, so this page needs a `using solnono.Util;`. The new names are FO_EDIT_BOOKING, FO_ADD_BOOKING, FO_CHANGE_ROOM, FO_CHECK_IN, FO_UNDO_CHECK_IN, FO_CANCEL_RESERVATION and REPORT_REVENUE_DETAIL. I could have made an enum or a dedicated permissions class instead. But `Perms` is compared with `Contains` against string values, so plain string constants fit with no conversion. Reusing an existing utility class also avoids adding a new type just for this. The constant values have to match the old literals exactly, character for character. Otherwise users who have those permissions would lose access, so I need to check each value against the string it replaces. Whether `Helper` already holds these constants, or needs them added in the same change, still needs a look.

Nothing else in the handlers changes: the same alert text, the same early return, the same branch order. Other pages that use these literals should probably switch to the constants as well, but that can follow separately. A test should check that each constant equals its former literal. It should also check that a user holding, say, "fo.checkin" can still check in, and that a user without it still gets the warning. The same should hold for the revenue report.